The spraying module's auto-mode and recording code in the main form still reads and writes the old cryptic flag names for "recording running", "job open" and the GPS/motion check. The form's shared state now declares these under clearer names, so this file is out of step with it. The refresh tick also updates the key image through a helper on the reverse-travel controller instead of the form's own image routine. Please bring this file in line with the shared state so it builds again and reads clearly. Recording, auto mode and the key image must behave exactly as they do now.

Today this part of the main form drives automatic recording of the worked area. StartPlayback resets elapsedTicks, raises AppFlags.LClFPGps, sets PlayMapeo on both MapJob and Gps, and sets AppState.ModeActivate. StopPlayback clears LClFPGps and requests a save through ModeSave only if recording was actually running. It then clears PlayMapeo on both objects. HandleAutoMode asks whether to open a new job when validation passes and AppState.LFlTmpCoSe is false. UpdatePlayState decides whether to start or stop recording from RunFlags.LFlGPSOk and the section and speed checks. OnRefreshTick ends by calling MarchaRController.Iconitos().

The need comes from the shared state declarations. The new partial that holds AppState, AppFlags and RunFlags declares IsJobOpen, WorkActive and IsMoving. It no longer has LFlTmpCoSe, LClFPGps or LFlGPSOk. Other parts of the form already use the new names, for example the job dialog reading AppState.IsJobOpen. So this file has to follow or it will not compile. I will map LClFPGps to WorkActive, LFlTmpCoSe to IsJobOpen and LFlGPSOk to IsMoving. The comment in UpdatePlayState still says LFlGo means "GPS is OK". I should check what sets IsMoving to confirm it carries the same condition the old flag did, and reword that comment if it doesn't.

For the tick, the file header already says UpdateBackImage is what shows the key image. That routine sets simpleKeyNine.ImageBack0 from IsJobOpen, LClFPSt, LClFPAut and WorkActive, and it lives in this same file. Calling it directly keeps the tick's image refresh inside the form. It also avoids going through the reverse-travel controller, which has nothing to do with auto mode. I could keep calling Iconitos and rename things around it, but then the image logic would be split between two places. I also need to check whether anything else still calls Iconitos, and whether it does anything beyond the key image.

I am choosing renames only, with no restructuring. The header comment promises that StartPlayback and StopPlayback keep the PlayMapeo flags on MapJob and Gps in agreement, and that invariant must hold exactly. Conditions stay the same, including the fourth ValidateOperation argument, !sectionControl.UEnableModulo. The order in OnRefreshTick also stays: when auto mode is on it is switched off and the method returns early. So the image update runs only after HandleAutoMode. The doc comment says this in terms of Iconitos and needs to name UpdateBackImage instead. The header and summaries that mention LClFPGps or LFlTmpCoSe need the same update, or the comments will describe flags that no longer exist.

The edge cases are mostly about the save request and the image. StopPlayback must still set ModeSave only on a real running-to-stopped transition, not on every call. In UpdateBackImage, when IsJobOpen is false, ImgU1l22 must win regardless of the other flags. With LClFPSt and auto both on, ImgU2l22 shows while recording and ImgU3l22 while not. Without LClFPSt, the image follows WorkActive alone.

A test should pin the following. StartPlayback leaves WorkActive, both PlayMapeo flags and ModeActivate true. A second StopPlayback after the first does not set ModeSave again. Starting and stopping leaves MapJob and Gps PlayMapeo equal. OnRefreshTick with auto mode off runs HandleAutoMode and then refreshes the key image. The key-image table matches the flag combinations listed above. Beyond this file, any remaining references to the old names elsewhere in the form still need a search.